Interstitial ads never show when the network chosen by adPriority was not set up, even if the other network has an ad ready. For example, with AdMob preferred but only Audience Network initialized, ShowInterstitial does nothing. It should fall back to whichever network exists, so that a missing network does not cost impressions.

Right now ShowInterstitial wraps each priority branch in a null check on the preferred network's object. In the "0" branch everything depends on interstitial being non-null, and in the other branch on interstitialAN. If the preferred object was never created, the fallback to the other network inside that block never runs. The fallback logic already exists; the outer guard just shuts it out.

I'll widen each outer guard to let the branch in when either object exists. Then every use of the preferred object inside needs its own guard. In the AdMob-first branch that means checking interstitial before calling IsLoaded and before RequestInterstitial. In the other branch it means checking interstitialAN before LoadAd. The fallback code inside each else path needs a look to confirm it null-checks its own object. A test should cover each priority with only the non-preferred network initialized and check that the ad shows without a null reference.